Decrypting or validating a cipher text with a good scheme header but a bad body (one that is not radix 64, or decodes to fewer bytes than the salt) currently fails with some unrelated exception. It should be reported as an invalid encryption, the same as other malformed cipher texts, so that callers handle every bad input the same way.

Right now the decrypt path splits the header from the body and then, outside the try block, decodes the body with Radix64.Radix64ToBytes, reads SALT_LENGTH bytes with GetBytes and trims them with RemoveFront. Only after that does it enter the try block that turns decryption failures into InvalidEncryptionException. So a body that fails radix 64 decoding, or one shorter than the salt, throws whatever the decoder or ByteBuffer throws. That probably means Validate does not return a message for these cases either. The fix is to move the decode and the salt split inside the existing try, so the handler that already exists covers them. I don't need to add separate length or character checks in front, and the scheme dispatch to CryptoProvider.DecryptRX64 and the rest of the branches stays the same.

The test adds two cases. "RX64:QUJD" has a valid-looking body that decodes to only a few bytes, so it is shorter than the salt, and Validate should return non-null for it. "PBEWithMD5AndDES:Q" has a single character, which is not valid radix 64, and Decrypt should throw InvalidEncryptionException for it. Between them these cover both the Validate and the Decrypt entry points.